When the existence check for a file fails with an exception, it logs the failure through the save manager's error log. If the failing path is the error log itself, this can recurse or throw again. The check should simply return false and never escalate, whatever the path.

Today the catch block in the existence check calls Instance.SaveErrorLog with the path and stack trace, using WWW_ERROR_CODE.ExistsException, and then returns false. SaveErrorLog probably writes to the file at ErrorLogFilePath and may itself check whether that file exists. If it does, an exception while checking the log file leads to another attempt to log, which can loop or rethrow. Also, any exception thrown by SaveErrorLog itself escapes the catch, so the caller never gets false.

I will skip logging when the path starts with CreateUniqueFilePath(ErrorLogFilePath), using an ordinal prefix comparison. I use a prefix check rather than an equality check so that variants built on that base path are also covered. I will wrap the remaining SaveErrorLog call in its own try/catch that swallows the exception, so the method always returns false after a failure. Swallowing loses information, but a logging failure inside a logging path has nowhere else to go.

A test should force the check to fail on the error-log path and confirm that it returns false without recursing. It should also confirm that for other paths a failure is still logged, and that the method still returns false when SaveErrorLog throws.